The paging helpers in RM.Common.DotNetUI expose their internal calculations (page count, clamped current page, and page URL building) as public API. Only the pager itself should use them. Narrow the public surface so outside code depends on the pager alone, not on these internals.

Today GetPageCount, GetCurrentPage and GetPageUrl are public static members. GetPageCount divides the record count by the page size, rounds up, and treats a page size below 1 as 1, giving at least one page. GetCurrentPage clamps a requested page string to the range 1 to pageCount and falls back to page 1 when the string isn't a number. GetPageUrl replaces the page parameter in a raw URL and leaves the other parameters alone. These are implementation details of the pager, yet anything can call them. I'll make all three private and leave their bodies untouched, so behavior stays the same. Marking them internal would still expose them across the assembly, and the goal is to confine them to this class.

Before changing the access level, I need to search the whole solution for outside callers, probably in pages or other UI helpers, and route them through the pager's public entry point instead. Any existing tests that call these methods directly will no longer compile. I'll rewrite them to go through the public pager output and pin down the same cases: a page size below 1, a non-numeric requested page, a request beyond the last page, and a URL with a '#' fragment.